Some of the HTTP and call-retry code is harder to read than it needs to be. It uses throwaway locals and one-letter names, such as a spare parse flag, a `u` for a Uri and `N` for parsed JSON. The code should be tidied so intent is obvious. Behaviour must not change.

In the outbound call controller, the retry check starts `timestamp` at the current time in milliseconds. It seeds a separate `lastCallAttemptTimestamp` local, calls `long.TryParse` on the stored `lastCallAttemptTimestamp` value into that local, and keeps a boolean `b` only to decide whether to overwrite `timestamp`. I can fold this into a single `if` with an inline `out long` declaration. A failed parse still leaves `timestamp` at now. The following `diffMilliseconds` comparison against `callRetryDelay` is untouched. Further down, the `u` Uri exists only to read `.Host`, so I can inline `new Uri(url).Host`. It still throws for a malformed url at the same point.

I'm not adding helpers or reworking the retry logic. The goal is readability with identical behaviour. The same cleanup applies to the N8N and FlowiseAI callers, where `N` becomes `responseJson`. A test should check that an unparsable stored timestamp falls back to now, and that a valid one drives the retry-delay decision.